Building a cone domain with index names currently requires one name array per dimension. If I only want to name the leading axes, the call is rejected with "Index names do not match the domain shape". I want to pass fewer index-name entries than dimensions, with any axes left out treated as unnamed. Passing more entries than dimensions should still be an error.

The check on Indexnames requires its length to equal Shape.Length, so a shorter array fails right away. The per-axis loop also runs over Shape.Length, so it indexes Indexnames by every axis. A null entry already means an axis is unnamed and is skipped, so callers can get the effect they want today only by padding with nulls. The simple fix is to reject only arrays longer than Shape, and to loop over Indexnames.Length. Missing trailing axes then count as unnamed, the same as null entries, and each given name array must still match its axis length.

Code that later reads Indexnames by axis index may assume the array is full length. I need to check those readers, or pad the array to Shape.Length after validation. Tests should cover a shorter array being accepted, a longer one rejected, a length mismatch on a named axis rejected, and an empty Indexnames array.